In the test scene, the helicopter and the boat get rigidbodies with no drag, so any push keeps them moving freely. The tests expect the helicopter to approach its waypoints and the boat to steer under joystick control. Both bodies need damping so their motion settles and the results are predictable.

Right now the helicopter gets a Rigidbody whose only setting is useGravity = false, written as a one-liner chained off AddComponent. The boat gets a Rigidbody with default settings. Neither has any drag. So whatever force helicmove or Boat applies keeps adding up, and the vehicle overshoots or drifts instead of settling. That makes the new assertion in the helicopter test shaky, the one saying it ends closer to its current waypoint after waiting. The boat steering test probably has the same problem. Giving both bodies a drag of 1 damps that motion without touching the movement scripts, and the movement scripts are what the tests are meant to exercise.

For the helicopter I pull the Rigidbody into a local variable so I can set both properties. For the boat I chain drag straight off AddComponent. The mock Rigidbody probably has to support and actually apply a drag field, and that still needs a look. The tests should pin down that the helicopter moves toward its waypoint and that the boat responds to the joystick.